The updater should read a release channel from one signed document that carries the channel data and its signature together, instead of a separate signature file. Every consumer should reject the document the same way. A damaged or malformed document should fail as bad data, and a signature that does not match should fail as a signature error, so callers can tell the two apart and respond to each.

Right now ReleaseClient.GetLatestAsync downloads the index and a detached signature file. It reads the signature as ASCII and checks it against the raw index bytes. Each caller that wants signed channel data would have to repeat that pairing. With an envelope format the signature has to travel inside the JSON: a SchemaVersion, a base64 Payload and a Signature. I want one generic decoder next to PatcherChannel and SignedChannelEnvelope rather than more inline logic in the client. The order matters. First parse the envelope and accept only schema version 1. Then base64-decode the payload and call Security.VerifySignature on exactly those decoded bytes, not on a re-serialized copy. Only after that deserialize the payload into the requested type through JsonDefaults.TypeInfo.

Errors need to be consistent. JsonException and FormatException from the envelope, a JsonException from the payload, and a null result all become InvalidDataException. A signature mismatch stays a SecurityException. Both types are already in SavedStateException.IsReadFailure, so a stored signed channel that fails to read probably surfaces as damaged saved state. Both the envelope type and each target type need to be registered with JsonDefaults, which still needs a look.

Tests should cover these cases:
- broken JSON, broken base64 and schema version 2 each give InvalidDataException
- a literal "null" envelope or payload gives InvalidDataException
- a tampered payload or signature gives SecurityException
- a correctly signed envelope round-trips